In multiplayer dungeons, a pet skill that stuns a target can throw a null reference error when the target player or monster can no longer be found, for example after it has left or died. The stun should quietly do nothing in that case instead of crashing.

When the pet stun skill fires, the code looks up the target's transform by index. For a player it uses GetPlayerAndMultiTransform; for a monster it uses GetMonsterIndexMonsterList with the index cast to short. It then calls GetComponent on the result and sets IsStun to true. If the lookup returns null, that GetComponent call throws. This probably happens when the target has disconnected, died or been removed before the skill message arrives.

The fix is to check each transform for null before touching it and to skip the stun when the target is missing. A late stun on an absent target has nothing to act on, so dropping it is correct. I am not checking whether GetComponent finds a component, because a found transform is expected to carry PlayerAnimation or AI. The other pet skill branches probably use similar lookups and still need a look. A test should cover a stun aimed at a missing player index and at a missing monster index, and confirm that neither throws.